The menu item that starts the NAV Online Számla XML import is named inconsistently. Every other item under the "feladás" menu ends in ToolStripMenuItem, but this one ends in just StripMenuItem. The inconsistency shows up in the form's public accessor, which the tests reference, and in the control's Name. The item should follow the same naming as its siblings everywhere it is referenced, and nothing the user sees or does should change. The nearby misspelled caption variable (messageBoxCaptain) and the "Userontrol" comment typo should be corrected in the same pass.

In the designer code, the menu item is declared, created, added to the feladásToolStripMenuItem drop-down and wired up under the field name navOnlineSzamlaXmlImportStripMenuItem. Its Name string and its resource key use the same spelling. Its Click handler, though, is already NavOnlineSzamlaXmlImportToolStripMenuItem_Click, and the siblings are navXmlImportToolStripMenuItem, szamlazzHuCsvImportToolStripMenuItem and bankImportToolStripMenuItem. The missing "Tool" is a slip in this one identifier. It leaks outward through the form's public NavOnlineSzamlaXmlImportStripMenuItem property, so the tests and any caller inherit it.

I want to rename the item consistently rather than add an alias property with the correct name beside the old one. An alias would leave two names for one control and keep the odd field spelling in the designer. The designer field, the Name assignment, the ApplyResources key, the Click wiring, the drop-down AddRange entry and the private declaration all move to navOnlineSzamlaXmlImportToolStripMenuItem. The public property on the form becomes NavOnlineSzamlaXmlImportToolStripMenuItem, and its doc comment changes with it. The handler name stays as it is, since it already matches.

The resources key is the part that can bite. ApplyResources looks up entries by the string prefix, so the form's .resx entries under the old prefix probably need renaming too, most likely the text entry. Otherwise the menu item would load with no caption, and nothing would fail at compile time. I still need to look at the resource file, and at any localized variants, before I'm done. The Name string matters in the same way if anything finds controls by name.

The form's code-behind references the field directly in several places. One is the routine that unchecks every item under the feladás menu. Another is each import handler that clears the other checkmarks before showing its own screen. All of these need the new name. While I'm in those handlers, I'll rename the local messageBoxCaptain to messageBoxCaption in each one that declares it; it is only a local variable, so behaviour is unchanged. I'll also fix "Userontrol" to "UserControl" in the comment about attaching the controller.

On the test side, the theory that checks a wrong-kind file produces the screen's message passes the item in through nameof, and the NAV Online Számla feladás test reaches it through a lambda on the form. Both must point at the renamed property, and the compiler will flag any I miss. What the tests should pin down is that clicking the renamed item still opens the NAV Online Számla import screen and still reports a foreign file. Ideally they should also show that the item keeps its caption, which is what would catch a stale resource key.